In ExpressionFormatter, several members are named for jobs they do not do. That makes the code generator hard to follow. `importList` interns string literals and builds their table, and has nothing to do with imports. `symbolTable` holds variables. `procedureTable` holds macros. `currentFileName` carries include search paths. The instruction-reordering helper shares the name `NormalizeLines` with the output line cleanup. I want names that say what each thing holds or does, with comments to match. Behaviour and generated output must not change.

In the Text-node branch of this expression code, each `i_eval_order` case builds one line from a resource-string prefix, the value `importList.Intern(l_text)` returns, and for two of the cases a resource-string suffix. The comment says that only the interned value appears in the line, and that width and mode are ignored. `importList` is really a pool of interned strings whose table `ExportScript` emits. Calling it an import list sends a reader looking for imports that do not exist. The same confusion runs through the other fields, so I want to rename them all together rather than add explanatory comments around the misleading names.

This is a pure rename. `importList` becomes the string pool and `symbolTable` the variable table. `procedureTable` becomes the macro table, and `currentFileName` becomes include paths, the value `ResolveIncludePath` receives. The postfix-conversion overload of `NormalizeLines` gets its own name so it no longer shares one with the final line cleanup in `ExportScript`. Every use has to move in the same step. That means the Text branches here, `SymbolText`, `VariableLabel`, the word-variable label code, the `Describe` calls in `ExportScript`, and the include handling in `ProcessFile`. The comments that mention the old names change too. While I'm in `ProcessFile`, I'll drop the redundant `opener` alias and pass `token` directly.

The resource-string IDs and the order of emission stay exactly as they are, so the output should be identical. The reflection-based test in MiddleTests calls the postfix helper by name, so its string must change. The test should still show that the prefix sequence `n`, `c`, `5` comes out in the order 5, c, n. Any other reflection lookups in the tests probably need a check for the old names.